The KontoBuchungen generator, and the other process-data interpreters in the reporting add-in, still answer the report engine with a mix of older result names: UnknownCode, False, SuppressLine, SkipBlock, and elsewhere True, Ok, NotFound, NotForPrinting, Skip and PseudoCode. The engine's contract now knows only three outcomes: the code was handled, the conditional block is false, or the code is unknown. Every interpreter needs to answer in those terms so the add-in builds against the current reporting components and the engine reads each code's answer consistently.

In InterpretProcessDataCode the generator first checks Enum.IsDefined on ProcessDataCode and returns UnknownCode if the code is not defined. The switch then answers in several vocabularies. The empty "If" placeholders If_AufgabeUnbekannt12 and 19 return UnknownCode. The If_ conditions return False. The second buchung text line and the Betrag branch return SuppressLine. If_KeineFremdwaehrung returns SkipBlock. The default case returns UnknownCode again. All of these have to be expressed as one of the three outcomes the engine's ProcessDataResult now offers: Successful, FalseConditionalBlock or UnknownProcessDataCode.

The mapping is mostly mechanical. UnknownCode becomes UnknownProcessDataCode. That covers the undefined-enum guard, the two empty placeholder codes and the default. False becomes FalseConditionalBlock everywhere. SuppressLine and SkipBlock both meant "don't print this", so they also become FalseConditionalBlock. Successful keeps its name. Handing the engine "the condition is false" is the only way left to say "don't print". The sibling interpreters follow the same mapping. In the MWSt interpreter, True becomes Successful and Skip becomes FalseConditionalBlock. In the ReportData one, Ok becomes Successful, NotForPrinting becomes FalseConditionalBlock and NotFound becomes UnknownProcessDataCode.

One could keep the distinct suppress and skip meanings by adding values back to the enum. But that enum belongs to the shared reporting layer, and the engine has to know how to act on each value. Widening it again for one add-in would undo the simplification. I map onto the existing three and keep the comments that explain intent, such as the missing second text line suppressing the whole line, so the reasoning behind each case isn't lost.

The case that needs care is If_NotLastLine. Today it returns SuppressLine when currentKontoInfo is the last entry in KontoInfos, and False otherwise. After the mapping both branches return FalseConditionalBlock, so the last-konto check no longer changes the result. The comment still describes two different effects. I need to look at how the report layout uses this code and whether the engine ever handled SuppressLine differently from False here. The same question applies to If_KeineFremdwaehrung, where SkipBlock may have skipped more than a single conditional. There it probably still comes out right if the block is bracketed by the If, but that should be confirmed against the layout.

Other parts of the add-in move with the same contract. The MWSt generator's DbReportDataStoreType.Query becomes QueryDataStore. Its PseudoCode initial value and case become UnknownProcessDataCode, and unused usings are dropped. The Liqplan data source now pulls the interpreter in through a static using, and it builds records by concatenation that also copes with a null list. Any remaining reference to an old result name elsewhere in the project has to be found and mapped the same way, or the build stays broken.

A test should drive InterpretProcessDataCode with an undefined integer and with If_AufgabeUnbekannt12 and expect UnknownProcessDataCode. It should check a true and a false path of a few If_ codes, for example If_ThisPassHasNoData against thisPassHasNoDataFlag and If_NotKontoRaffen across the KontenRaffen values, expecting Successful or FalseConditionalBlock. It should confirm that an empty BuchungsTextZeile2 yields FalseConditionalBlock rather than a blank value. And it should pin If_NotLastLine for the last and a non-last konto, so that whatever behaviour is settled for that case is made explicit.